The user-settings tests check the tee alignment and diameter round trip in one test and the terminal connection and alignment round trip in another. The two tests do the same thing. Merge them into one test that proves all four choices are written to the settings file and read back intact.

Right now one test points UserFile at HVACUserSetting.xml, writes "Top" and "2" through WriteHConnRPipeAlign and WriteHConnRPipeDiameter, and reads them back. A second test sets up the same file again, writes "0" and "2" for the terminal connection and align types, and reads those back. Both build a fresh HVACUserSetting for every call, so each write goes through the file, not a cached object. Merging them drops one setup. It also checks something the split tests never do: writing the terminal settings does not clobber the tee values already in the same file.

I want all four writes to happen first and all four asserts to come after, not write-then-read in pairs. That way the tee values have to survive the later terminal writes. Separately, in another test file I am dropping a private duplicate of the recursive Controls helper and calling HVAC012Tests.Controls instead. For that to work, the one in HVAC012Tests has to become internal.